The main form no longer builds. Where it trims text to a fixed number of characters, the calls resolve to the form's own Left and Right position properties instead of the string functions. Four places are affected: the check whether the MySQL path ends in "\MySQL\", the fiscal-printer name test, the company name in the title bar and the current-company label. The form should compile again, and each place should keep its present behaviour: same prefix and suffix tests, same truncation lengths, and no errors when a string is shorter than the requested length.

Inside Partial Public Class Main, an unqualified Left or Right binds first to the inherited Control.Left and Control.Right properties, which are Integers. The string helpers are never reached. So Right(RutaMysqlS.ToString, 7), Left(ImpFact.ToString, 16), Left(NombreEmpresa.ToString, 70) and Left(Fantasia.ToString, 80) become calls on an integer property with string arguments, and the compiler rejects them. The intent in the comments beside these calls is clear. The path check appends the MySQL version folder only when the path ends exactly in "\MySQL\". The printer test sets up fiscal handling only when the name starts with "Impresora Fiscal". The title and label cut the company names to 70 and 80 characters.

I fully qualify each call as Microsoft.VisualBasic.Left or Microsoft.VisualBasic.Right, which pins it to the string function whatever the form inherits. Strings.Left would work just as well; the new backup form uses Strings.Right and the sessions form uses Microsoft.VisualBasic.Left, so either matches the codebase. I avoid String.Substring because it throws when the string is shorter than the requested length. The VB functions simply return the whole string, and short company names and printer names are normal here. An import alias would hide the intent. Probably other forms that call Left or Right unqualified have the same problem and still need a look.

Behaviour should not change, so tests should pin the existing semantics. A path ending in "\MySQL\" gets the version appended, and one ending otherwise does not. A printer name beginning "Impresora Fiscal" enables fiscal setup, and a shorter or different name does not. A company name longer than 70 or 80 characters is truncated in the title or label, and a shorter one appears whole without raising an error.